In Network_Weapon's hit handling, the local variable holding the damage payload is called damageInfo1. There is no other damageInfo beside it, so the trailing "1" suggests a second copy that does not exist and makes the damage-sending block harder to read. Rename it to a plain, descriptive name. How damage is computed, filtered by team, or delivered must not change at all.

When a hit lands, the code declares one DamageReceiverComponent.DamageInfo local, damageInfo1, with no initial value. It looks up a NetworkRacerPlayerScript on the root of the hit object. If a player is found, the variable is assigned and sent only when shooterPlayer is null or the teams differ. If no player is found, it is assigned and sent unconditionally. In both branches it is built from outputDamage and playerNode and passed to SendMessage("ReceiveDamage", …) with DontRequireReceiver. Nothing else in this block uses a numbered variant, so the suffix is noise.

I'll rename it to damageInfo everywhere it appears: the declaration, both constructions, and both SendMessage calls. I could instead scope a fresh local inside each branch, but that restructures the block. A plain rename keeps the shared declaration and the control flow exactly as they are. Before settling on the name, I still need to check that nothing else in the enclosing method already uses damageInfo, such as a field or a parameter, since shadowing or a name clash would either fail to compile or quietly change which value is referenced. No behaviour changes, so a test only needs to confirm that enemy and non-player hits still receive ReceiveDamage with the same amount and that same-team hits still do not.